In the week scheduler, a subject that belongs to no course is not handled by the subject filter. Such subjects should simply be left out of the filter list, so that opening the scheduler with them in the database gives a clean list.

The week scheduler view model builds SubjectFilterItems from the stored subjects. It probably assumes every subject has a course, for example to label or group each entry. If so, a subject saved with only a name and a weight either throws while the list is built or appears as an entry with no course to go with it. I need to check exactly how that list is built. The fix I favour is to skip subjects whose course is missing when building the list. Offering a separate "no course" entry would add an option that no lesson can meet, since the filter goes by course.

The test should pin this down. It starts a fresh database, saves one Subject named "Painting" with weight 1 and no course, then constructs WeekSchedulerViewModel and asserts that SubjectFilterItems is empty. That covers both possible failures: a throw and a stray entry. Subjects that do have a course should keep appearing as before.